The prophecy claim test selects the Exterminator card by reaching into the screen's private `_completedCardsList` and calling `Select()` on it. That skips the real input path entirely. The test should pick the card the way a player would, with directional navigation on the claim screen. That way it shows that keyboard or gamepad navigation actually reaches the card.

Right now the test reads `_completedCardsList` through `ItemTests.Field`, finds the thumbnail whose `Type` is `ProphecyCardType.Exterminator`, and calls `Select()` on it directly. It then asserts that the card is completed and that `TotalStartingCoins` is 20. That proves the claim logic works but says nothing about whether navigation can get there. I want the test to send two `/press PauseMenu/RightButton` commands through `Host.Program.Run`. The first press puts selection on the first card and the second moves it to the card beside it, which should be Exterminator.

Directional navigation in the test host probably depends on where the cards sit. In the host the cards in `_cardsRowPrefab` likely all sit at the same spot, since that setup only adds a RectTransform. So the host setup also has to lay the row's children out side by side, each 100 units along x from the previous one. The test then depends on card order in the row: the second child must be Exterminator, and that order still needs checking. The existing `IsProphecyCardCompleted` and coin assertions stay as they are and are what pin the outcome down.